The resource-name helper in ResDefs, which picks a three-letter language suffix such as "eng" or "fre" from the current m_language, compares against AGR.Language enum casts. The rest of the code now identifies languages through TextMgr's constants. The suffix lookup should use those same constants so that localized resource names stay correct.

Right now the ResDefs helper reads AGR.get().m_language as an int. It compares that value against (int)AGR.Language.english, spanish, french, italian and german to choose "eng", "spa", "fre", "ita" or "ger". If nothing matches, the extension stays empty. When the extension is non-empty and capitalizeFirstLetter is set, it goes on to capitalize it. The related code is being moved onto TextMgr's constants, for example TextMgr.SZ_LEVEL and SZ_PAUSED. TextMgr probably also owns the language IDs, so I'm switching these comparisons to TextMgr.AALANG_ENGLISH through AALANG_GERMAN. That is better than keeping an enum cast that could drift away from the values TextMgr actually uses.

The branch structure, the suffix strings, the empty fallback and the capitalization step all stay as they are. Only the constants compared against change. I still need to check that each AALANG_* value equals what m_language holds for that language. If they differ, an unmatched value would quietly give an empty extension. A test should set each of the five languages and assert the exact suffix, with and without capitalization. It should also assert that an unknown language gives an empty string.